Two spots in the pasteboard code read awkwardly. In `pasteboardWithName`, a local variable uses a leading-underscore name, the style meant for fields like `_pasteBoards`, so it looks like class state. The clipboard bitmap read goes through throwaway intermediates and stray blank lines. Tidy both so they read clearly, with no change in behaviour.

In `pasteboardWithName` the local `_nsPasteboard` holds the result of looking up the name in `_pasteBoards`. If the lookup gives null, it creates and `init`s a new `NSPasteboard`, stores it under that name and returns it. The leading underscore is the convention the class uses for fields such as `_pasteBoards` and `_changeCount`, so the local reads like a field. I'll rename it to plain `pasteboard`. The lookup, the null check, the insert and the return stay exactly as they are.

In the bitmap accessor, the code gets the clipboard data object and then pulls it through `bitmapData` and `img` before returning, with two empty lines in between. Returning the cast result of `iData.GetData(DataFormats.Bitmap)` directly is equivalent: a null result still casts to null, and the same cast exception fires on a wrong type. The earlier guard stays untouched. No callers are affected, so a test only needs to confirm that repeated calls with the same name return the same instance, and that the bitmap path returns the same result as before.